The drone camera breaks on a waypoint path whose Next array is empty, which is how the editor leaves an unlinked point. A single-point path then throws. The drone also moves at the start waypoint's speed rather than its current speed. It should instead wrap back to the first point and fly smoothly.

In CalcStartPoints, the code reads startPoint.Next[0] and nextPoint.Next[0] and only checks them against null. That covers a one-slot array with an empty slot. It does not cover an array of length zero, which is what an unlinked waypoint has, so indexing it throws. The fix is to test Next.Length > 0 before indexing. The existing fallback then kicks in: nextPoint falls back to firstPoint, and curvePoint is handled by the branch after it. On a one-point path this means the point links back to itself. I'll check that the rest of the leg calculation copes with start and end being the same point.

In the update loop, Advance is given startPoint.Speed. I'm switching it to objPos.speed so the leg runs at the speed held in the position state, which is probably interpolated, rather than snapping to each start waypoint's value. The airport test fixture should build the drone's point with an empty Next array, matching the editor, so a test pins down that a one-point path runs without throwing.